The test fixtures repeat the same match-scene setup. CampaignSurvivalTests and RoundTests each register a scene that builds the Camera0 rig, a GameManager object carrying its managers, PhotonView, the match manager and MatchNetworkData, and a ConnectAndSpawn object. The base EngineTest also builds the camera rig its own way. The goal is to keep one copy of this setup in the shared test base, so that a change to the scene's root objects only has to be made in one place.

Today EngineTest's setup instantiates the "Camera" prefab, names it Camera0 and tags its "Main Camera" child as MainCamera, and then builds its own GameManager with a TeamManager and selected teams. CampaignSurvivalTests and RoundTests each call Engine.RegisterScene with a near-identical lambda that builds the same rig plus a GameManager object holding GameManager, TeamManager, a PhotonView with viewID 1, the generic match manager T, MatchNetworkData, and a ConnectAndSpawn object. They then load the scene and cast GameManager.Instance.MatchManager. RoundTests casts to MatchManager and the campaign tests cast to T. The copies can drift apart.

I'll move the rig into a static helper on EngineTest and reuse it in the base setup. I'll add a generic helper constrained to MatchManagerBase that registers the scene, loads it and returns the manager as T. Each caller keeps its own prefs and manager teardown. The campaign tests still start Steam after loading, so they keep the returned manager and return it later. Because EngineTest may not import the networking namespace, I'll qualify MatchNetworkData fully, and the campaign file can drop that using. RoundTests now returns T directly instead of casting, which probably needs T to be a MatchManager subtype; I'll check its constraint. Behaviour should not change, so the existing round and campaign tests should pass as they are. They are what needs to pin down that the scene still yields the expected manager type.